Two PVE problems. Winning a mission does not unlock the next one in the mission-select screen, because the win is recorded only on the server. And starting a second mission in the same session after one ends fails, because the previous scene's enemy bullets are left behind.

In Settlement, a win sends the settlement to the server and logs the response code, and nothing else happens. The mission-select screen probably decides which missions are open from the local statistics under "Summary". Since nothing writes there after a win, the next mission stays locked until the data is refreshed some other way. I'll add the cleared mission's control.ID to CrossScene.AllInfo.Statistic under "Summary". I'll do this only when isWin is true and the response code is PVE_SETTLEMENT_SUCCESS. That way a loss, or a failed server call, never unlocks anything locally.

For the bullets: GenericityPool<EnemyBullet> is static, so it outlives the scene. It probably keeps references to bullets that were destroyed with the old scene, and reusing those on the next run breaks. Monster pools are already cleared by GameController, so I'll only clear the bullet pool, in EnemyManager's OnDestroy. That ties the cleanup to the scene's lifetime.

Tests should check two things. After a win and the return to the menu, the next mission's confirm button is interactable. After a loss in which the boss fired, a second mission runs in the same session with no exceptions in the log.